In the selection handlers that act on every selected Drawing2 item (drawing, editing and deleting), the enumerator over the collected nodes comes from a helper called AccessPolicy. The name suggests a permission check rather than a plain list enumerator. Readers are misled about what the loops depend on. The call should carry a name that says what it does, with the behaviour unchanged.

Each of the three loops does the same thing. It collects the selected Drawing2 nodes with TreeListHelper.CollectNodesOfType<Drawing2>(e) and gets a List<Drawing2>.Enumerator from AccessPolicy.GetEnumerator. It then advances that enumerator by ref through NodeEnumeratorAdvancer.MoveNext inside a try. The helper only hands back the list's enumerator. Its name hints at access rules, which makes someone reading the edit or delete path look for a gate that isn't there. I'm renaming it to ListEnumeratorGetter so the name says what it does. The other helpers that change along with it get the same treatment: SpoolManager becomes RangeListFactory, TimelineBuilder becomes RangeByReference, and so on. I'm not inlining a direct list.GetEnumerator() here, because every call site goes through these wrappers consistently, and I want this change limited to names.

The enumerator stays a struct passed by ref, so that remark in the comments still holds. The delete loop still walks a list collected before the loop starts, so removing nodes does not alter what it visits. The helper's own declaration, and any other callers of AccessPolicy, still need a look so the build stays consistent. A test should check that drawing, editing and deleting still visit each selected CellItem exactly once, in the collected order.